When a message row arrives with only five fields, missing the sender-level field, clicking it in the message list throws instead of opening the message. System notices such as maintenance announcements can come in this shape. These rows should still work and treat the missing sender level as 0.

Right now IDs() parses the three labels and then calls int.Parse(str2[5]) unconditionally. A row with only five underscore-separated fields therefore runs past the end of str2 and throws. This is probably an IndexOutOfRange exception, since str2 comes from the string MessShow received. The labels still hold integers, so only the sixth field is the problem. I'll guard that single read with a length check on str2 and fall back to 0 for usrlv. I won't add a TryParse or a general field-count check, because a non-integer label or a malformed sixth field still means a real bug that should surface. The doc comment needs updating so it stops saying str2 must have six fields.

Callers that read usrlv should be checked to confirm 0 is a sensible "unknown" level. The social test should drop the trailing field from the system-notice MessShow string, giving a five-field row, and then confirm that clicking Delete still sends the Delete request without throwing.